The query catalogue can read messages and their attachments, but it has no way to change a message's status or the status of that message's attachments. Processing code needs to mark a message and its attachments as handled, so these updates are missing.

Today the SQLQueries class holds format-string queries with {0}-style placeholders. SQ049 lists a message's attachments from mail_attachment, and SQLGetMsg reads unread rows from message_schema. Both tables have a Status column, but nothing writes to it. That leaves callers with no shared query for recording progress, and they would probably end up building ad hoc SQL. I'll add two UPDATE templates that follow the existing style: one sets message_schema.Status for a MessageID, and the other sets mail_attachment.Status for every attachment with that MessageID. Keeping them separate, rather than doing a joined update, matches how the catalogue splits message and attachment queries. It also lets a caller update one without the other.

The placeholder order is status first, then message id, and the summary comments must say this so callers format the arguments correctly. The values go in through string formatting, so callers should pass numeric values only. The call sites that will use these still need a look. A test should confirm that formatting with a status and an id produces the expected UPDATE text for each table.